The field panel code is harder to read than it should be. Locals have throwaway names like tmp, num1 and num2 that say nothing about what they hold, and some comparisons carry casts that do nothing. Several other UI and packet-handling files have the same kind of noise: redundant casts, unused result variables and a misspelled local. I want these cleaned up so the intent is obvious to whoever touches the boss and field icon logic next. The game's behaviour must stay exactly the same: the same sprites, the same enabled fields, the same packets sent.

In the field panel's refresh loop, each slot's item is fetched into a local called tmp. The loop skips null entries, sets selectedBT, and calls BossStage with the item, the slot index and the selected BT. BossStage then fills two bytes, num1 and num2, from Managers.FamilyData. For the first slot it reads byStage1 and byStage2 once byMaxArea is at least 1, for the second slot byStage2 and byStage3 once it is at least 2, and so on up to byStage4 and byStage5. Those two bytes decide whether bossState gets "MUI_schedulelmark02" and whether FieldEnable is passed true. The names num1 and num2 hide the fact that the first is the stage reached in the slot's own area and the second is the stage value for the next area.

Nothing here is broken. The problem is readability. I am renaming tmp to fieldItem, which matches the parameter name BossStage already uses, and num1 and num2 to byStage and byNextStage. The "by" prefix follows the byte-prefix convention FamilyData already uses for byStage1 and byMaxArea. In the button-sprite loop, the comparison casts both sides to int. The enum side needs its cast, but the index is probably already an int, so that cast adds nothing and I drop it.

I am deliberately not touching the logic in the boss-mark condition. It mixes && and || without parentheses, and the existing comment explains how it binds. I will only update that comment to use the new names. Changing what it evaluates to would belong in a separate, behaviour-changing task, not in a rename pass. The same applies to the comparison passed to FieldEnable: it keeps the same operands and the same operator.

The same cleanup goes through other files. In the packet handler, the buffData constructor gets pck.byCnt without an int cast, and the unused bool from buffList.Remove goes away. The NOTRECOGNIZGAME packet local is renamed from notRerogint to notRecognizeGame. The packet enum name itself stays as it is, because other code references it. In InvitedDaughters, casts to int on FamilyRank and byInviteNum are removed, the unused bResult from InviteCharBuild is dropped, and num becomes nInviteNum. NGPetPanel loses short, byte and int casts around slots, dwPosEnchant and dwSellPrice. NGStatus loses the (System.Type) casts on typeof.

Each cast removal is only a no-op if the source type already converts implicitly to the target, or already matches it. I need to confirm the declared types: byEquipPetSlot against the PetItemList key type and the RemovePetData parameter, wSlot against Contains and IsEatingPet, dwPosEnchant and dwSellPrice against int, and FamilyRank against the dictionary key. A narrowing cast that compiled before would fail without it, and a silent change of overload would alter behaviour. Discarding a return value is only harmless if nothing read it, and the locals I'm dropping appear unused. For the renames, I should check that nothing else in scope is already called byStage, byNextStage or nInviteNum.

A test for this should pin the current output and not invent new expectations. It should cover BossStage across all four slots, with byMaxArea both below and at each threshold, and with a few byStage1 to byStage5 combinations, including a stage value of 1 and a nonzero next stage. For each, it should record the bossState sprite name and the FieldEnable argument, and these must be identical before and after the cleanup. The button sprites for each BT value should also be checked so that only the matching index gets SELECT_SPRITE.